When the table export to a semicolon-separated file fails partway through, the file is left open. This happens, for example, when a row has fewer subitems than there are columns, or when a write error occurs. The user sees the "file in use" message, but the half-written file stays locked by the application. Retrying or opening it elsewhere then fails until the program is closed. The export should release the file whether it finishes or fails, so the user can simply try again.

Right now the export creates a StreamWriter on SaveFileDialog1.FileName with Encoding.Default. It writes each column header followed by a semicolon, then each ListView1 item's subitems, one per column, and calls writer.Close() only at the very end. If anything in between throws, control jumps to the catch and Close is never reached. One cause is the SubItems[j] indexer when a row is short. Another is an I/O failure. The writer is then left holding the file handle until it is finalized, which probably happens only much later. The catch's message tells the user to close the file and retry, but our own process is the one keeping it open.

The fix is to wrap the writer in a using block around all the writing. I considered a finally that calls Close, but using is the idiomatic form and does the same thing with less nesting and no null checks. The explicit Close at the end of the block is harmless, because disposing an already closed writer is fine. The output format stays unchanged: Encoding.Default, a trailing semicolon after every cell, and a newline after the header and after each row. The sibling exports in the other forms have the same pattern and get the same treatment.

A test should force a failure mid-export, for example with an item that has fewer subitems than columns. It should check that the message appears and that the target file can afterwards be opened for writing or deleted. It should also confirm that a normal export still produces identical content.